The Lucy scratch card promotion component does not compile. One of its imports names a slot events namespace that the slot event types do not live in. Some types it uses unqualified also cannot be resolved. It needs to build again, with its behaviour left as it is.

The file imports BRITEVEX.Machines.Slots.Controllers.Events. The slot event types it refers to most likely sit in BRITEVEX.Machines.Slots.Events, so I point the import there and keep BRITEVEX.Machines.Controllers.Events as it is. It also names types from Evtero.Ext and SYDENOR.Common.UI without qualification. The existing static import of Evtero.Ext.NodeExtensions only brings in that class's members, not the namespace's other types, so it does not cover them. Adding the two namespace imports fixes those references without touching any code in the body. Fully qualifying each use would also work, but it would spread namespace names through the logic for no gain.

Separately, the class imports BRITEVEX.GameSharing.API.Params and BRITEVEX.Machines.Views.Common, though it uses no type from either. Those namespaces have to exist somewhere, or the imports fail on their own. I also need to check whether the corrected events namespace shares a type name with BRITEVEX.Machines.Controllers.Events, since that would make a reference ambiguous. The check is a clean build of this component with no new ambiguity or missing-type errors.